The measurement-unit display for distances is keyed to a separate `UnitsType` enum, not to the codes the device actually reports in parameter P104. We want the units switch to follow P104 directly: 1 m, 2 cm, 3 mm, 4 ft, 5 in, with any other code still shown as meters. That way the label and number format can't drift from the device's meaning.

Right now the formatter reads `Parameters.MeasurementUnits()`, casts it to int and switches on `(int)UnitsType.U_MU`, `U_CM`, `U_MM`, `U_FT` and `U_IN`. Meters shares its branch with the default label, so an unknown code prints with " m". Each unit has its own decimal format: `0.##` for cm, `0.#` for mm, `0.##` for ft and `0.###` for inches. The only thing tying those enum members to the device's P104 values is their declared order. The new enum definitions are probably meant to replace that type, so the switch should not depend on it. I still need to check that nothing else uses `UnitsType`. I also need to confirm its values matched 1–5; if they did not, this change also fixes wrong labels.

I am switching on the literal P104 codes, with a comment listing what each one means. I prefer that to adding another enum, because the number is the device's own contract. The default label stays on the meters case, so codes like 0 or 6 still print as meters. The format strings and suffixes do not change. A test should feed codes 1 to 5 and check each suffix and rounding, then check that an out-of-range code prints " m" with the meters format.